The NNTP client has three related faults. Rescanning a group when every article is already held locally breaks the split of the remaining article range across connections. A synchronous stop always sleeps for the whole timeout, even when every connection has already finished. Its result depends on how the timeout divides into steps, not on whether anything had to be killed. A server that is not starting reports itself as running and gets marked Running. Stops should return as soon as work ends and report whether a forced stop was needed. Checks against dead servers should fail cleanly rather than read as timeouts.

When a group is updated, max_msgs is reduced by group.messages_count so progress counts what is already stored, and the rest is split into per-connection steps. If every article of the group is held locally, the count is one more than the span, so max_msgs ends up at -1. The step arithmetic relies on the "+1" trick to stay at least 1 when max_msgs is small, but a negative value was never intended. I'll clamp max_msgs to 0 right after the subtraction. Nothing is left to split, and the later arithmetic then sees a sane value. A second scan of the same group on a single connection is the case that should pin this down: both runs should return the same items.

The synchronous wait in the stop path is the bigger problem. It sleeps in slices of at most 100 ms and decrements wait_timeout by 100 each time. It loops only on wait_timeout > 0, and inside it calls IsRunning on connections that are not stopping but throws the result away. So it always waits out the full timeout. Whether it force-stops connections then hinges on wait_timeout < 0. With 250 it ends at -50 and kills them. With an exact multiple of 100 it ends at 0, kills nothing and still returns false. The return value says nothing about the connections.

I'll track a running flag, reset before each scan of _array_connections. It is set when any connection's IsRunning is true, and the loop continues only while something runs and time remains. The force-stop then keys on running, and the method returns !running. This is better than fixing the arithmetic on wait_timeout, because the real question is whether anything was still alive. It also lets a stop against finished or dead connections return quickly. I initialise running to false outside the Synchro branch. Without Synchro, nothing is force-stopped and the result is true. Before, that case depended on the sign of the timeout passed in, so callers that pass Synchro false need a look. Because the loop sleeps before checking, it still waits at least one slice.

The server's IsRunning starts serv_running at true. In any state other than Starting or Running, such as a stopped server, it therefore reports running and is promoted to Running. Seeding serv_running with whether the state is Starting keeps other states untouched and not running. The documentation comment needs to say that.

For tests, a post availability check against a server that never answers should end in the Error state with the post no longer busy. Its final message probably should not mention a timeout, since that likely came from the stop result. Rescanning a fully downloaded group on one connection covers the clamp.